The Description getter on BaseDebuffPublicTrBuStDegeReTrgeStVo3, and many similar string-returning wrappers, call IL2CPP.TalreZoringToManaged to turn the native result into a managed string. That helper name is unclear. These getters should use the interop library's standard native-to-managed string conversion so they build and behave consistently.

The Description getter finds the virtual method with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. It passes any native exception to Il2CppException.RaiseExceptionIfNecessary, then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and the same call sits in a long run of sibling wrappers: Description getters on other debuff and InvestBuffData classes, level Name and GetLevelName methods, and the _OnAfterInitText lambdas on plants. The fix is to call IL2CPP.Il2CppStringToManaged everywhere instead. I am not adding a local helper or wrapper, because each call site is a one-line swap and the rest of the code already speaks the IL2CPP interop API directly.

The exception check stays ahead of the conversion, so a failed call still throws before the pointer is read. I still need to check whether any other files reference TalreZoringToManaged. A test should confirm that Description returns the native text and that a null native string comes back as null.